When the classic menu's page comes back on screen (returning from the theme set page, or opening the classic screen), several difficulty tick marks can show at once instead of only the saved one. Only the tick for the saved difficulty should be visible, so the screen shows the current setting correctly.

Right now themeSetSelect turns the classic menu back on in one pass over classicMenu. For each object it re-enables parts such as the themeSetButton and, in the same step, calls SetDifficultyTick on any difficultyButton it reaches. SetDifficultyTick probably hides the ticks that are not saved. But the easyActive, mediumActive and hardActive markers appear to come after the difficulty buttons in the list. When the pass later reaches them, it probably turns them back on and undoes that hiding. The backButton path that opens the classic screen has the same single-pass shape.

I could reorder the scene objects or make the enable step skip the tick markers. Both would depend on list order or on special cases. Instead I finish the whole enable pass first, then run a second loop over the same list that only calls SetDifficultyTick. That holds whatever the order is. Both places in this file and the one in backButton need the split. A test should load prefs with a saved difficulty, open the classic menu, go to the theme set page and return. It should then check that exactly one active marker is shown and that it matches the saved difficulty.